The startup test currently calls the runtime's initialisation directly and waits on it. That does not reflect how the application actually starts: the shown splash asks for initialisation, and the runtime then reaches the web view. The test should drive startup through that real path, once with the stub server running and once without. It should then check that the SDK outcome is logged correctly and that the web view is created and shown.

Right now the test constructs an ApplicationRuntime and calls InitializeAsync(form) itself, blocking through TestHost.Wait. It then scans log.Lines for the SDK success or failure line and the "WebViewForm created" line. Because it calls InitializeAsync directly, it skips the form's own request for initialisation. It also never waits for the web view to actually appear. I want to wire it up the way ApplicationRuntime.Lunch does: subscribe to form.OnInitializationRequested and start InitializeAsync from there (fire and forget), then call form.Show(). After that I pump the message loop until the log contains "WebViewForm shown", with a 20000 ms limit. Pumping is required because the work runs on the UI thread. Blocking with a wait could stall it.

The logger gets written to while the test is polling it, so I'm adding a Has(text) helper to the test logger that takes a lock on Lines before searching. The assertions go through that helper. The SDK check moves from a prefix match to a substring match, and the "cloudClient: {serverUp}, success: {serverUp}" expectation stays. The theory keeps covering both the server-up and server-down cases.